Two startup tests check the wrong thing. The backend test only takes the server offline before the first scene is built, so it never covers a login that goes out and fails while in flight, and it treats a ready config as proof that login worked. The table test boots the whole game and asserts against whatever numbers ship in the live config, so it breaks whenever designers retune them. I want the backend test to prove that a failed login is sent again and yields a user ID, and the table test to run on its own data. The consent popup helper should be narrowed to its one use.

The current backend test sets GameSparksServer.Offline before FirstScene.Build, runs 30 frames, checks that neither GameSparksManager.IsInitialized nor GlobalConfigManager.IsReady is set, then brings the server back and waits for the first scene. That covers a backend that is unreachable before anything starts. It does not cover the case I care about more: the manager has already started logging in, the request fails, and the manager has to send it again once the server returns. The final assert, on the config's IsReady, also only proves indirectly that login succeeded.

I'll rebuild the test around that moment. After building the scene, I'll wait up to 30 frames until the manager's private _initialized field reads "eOngoing". I'm reading it through FirstScene.Get<object> and comparing its ToString, because it is probably an enum I can't name from the test. Only then do I take the server offline and run 10 frames. At that point either flag being set would be wrong, so a single Assert.False over IsInitialized || IsReady is enough. I'll bring the server back, wait up to 300 frames for the first scene as before, and assert that backend.UserID is not null or empty. A user ID is the direct sign that a login went through. A ready config could in principle come from somewhere else. The new name states the retry behaviour.

Depending on a private field name and its string value is brittle. If the state enum is renamed, the RunUntil times out and the test fails loudly rather than passing by mistake, which I can accept. The alternative is to keep going offline before the build, but then the test cannot show that an in-flight request is sent again.

The table test calls Boot() and asserts values such as 200 and 2000 for cash per rank, and 2, 5 and 200 for training times. Those come from the shipped config, so the test really checks content, not the lookup logic. The rush-price test already sets its own tables, so I'll fold the table checks into it and give them explicit data too. TrainingTime becomes two rows, {2,3} and {8,12}, with MaxStaffLevel at 10. CashPerRank becomes {0,200,250}. The edge I need to pin is going past the end: level 9 uses the last TrainingTime row and gives 12 for odd rarity, and rank 40 gives 250, the last entry. Levels 0 and 1 read the first row, rank 1 reads 200 and rank 2 reads 250. Using level % 2 as the rarity lets one Select cover both columns. I'll check that the exact level-to-row mapping with MaxStaffLevel 10 gives {2,3,8,12} before committing. The interpolation asserts stay as they are.

The helpers come last. WhenSceneLoads and the generic PopupWindow<T> are protected, and the only call site I see is the GDPR old-players popup using GenericConfirmationPopupWindowHandler. I'll make WhenSceneLoads private and replace the generic with a private ConsentWindow that adds that handler directly. If anything outside this class uses either helper, narrowing them would break it, so I'll search the project before making the change.

The tests should pin that a login failing mid-flight leaves the backend uninitialized and the config not ready, and that the login retries on its own to produce a UserID once the server is back. They should also pin that config curves interpolate and that tables reuse their last row, all from data the test sets itself.